Printing the final-exam acta volante or the manual registration sheet crashes when division A's schedule grid has no rows. The code reads the teacher from the first row without checking that the row exists. When A has no schedule, both print paths should still run and leave the teacher blank instead of failing.

In both print routines, MEvnevia.Profesor is filled from DGHorA.Rows(0).Cells("CProfeA").Value, guarded only by an IsDBNull check. If DGHorA is empty, Rows(0) throws an index-out-of-range error before ImprimeActaVolante or ImprimeInscruipcionManual is reached. The nearby comment says B and C print only when their grid is visible and has rows, while A always prints. So A is the one division whose teacher lookup has no row guard. The fix is to check DGHorA.Rows.Count > 0 and then, with AndAlso, the existing IsDBNull check, so the short-circuit keeps Rows(0) from being touched. I'd rather do that than wrap the lookup in a Try. Skipping A altogether would break the rule that A is always printed.

Profesor is cleared before each division, so with no rows it stays empty and the sheet prints a blank teacher, which matches the comment's intent. The same line appears in both the acta and the manual-inscription paths, so both need the guard. A test should cover an empty DGHorA in each path and confirm it prints with a blank teacher. A populated grid should still carry the teacher through.